The staged message column `dfcymessage` is declared as a fixed-length character type even though it holds long, variable-length message text of up to 64000 characters. It should be declared as variable-length text, consistent with the other long text columns, so the data layer maps its values correctly.

Right now the `dfcymessage` definition in this table uses `DataType.Char` with length 64000. The other column settings are sensible: property `_dfcymessage`, not primary, not identity. A fixed-length character type is the wrong description for a free-form message this long. It probably causes padding or a mismatched parameter type when the value is read or written. Elsewhere, long text columns that used `VarChar` or `Text` are moving to `DataType.String`, and short columns that used `String` are moving to `StringFixedLength`. Using `String` here keeps this column on the same convention instead of keeping a one-off `Char`.

The length stays 64000 and nothing else about the column or its neighbours changes. Some other definitions still use `DataType.Char` for shorter names. Those need a separate look rather than being swept in by assumption. A test should confirm that the table definition reports `dfcymessage` as `String` with length 64000, and that a long message round-trips without trailing padding.